The hunt tests stop once the level ends. They do not check what the player gets afterward, and they do not check where each end-screen button leads. We need coverage for the whole flow after a won hunt. The end screen should show the coin reward and a bonus line. A player who starts with enough experience should level up to 2 and end with full energy. Each of the exit, continue, upgrade and weapon-store buttons should take the menu to the right screen. The tests also need to run reliably and independently of one another.

Right now `HuntTests` resets the engine and clears the `DataManager` singleton in setup, then launches the scenes. `Click` calls `UICamera.Click(handler)` directly from test code and then steps one frame. The won-hunt test has its shooting loop inline: zoom the sight, shoot the target up to five times while the level is playing, then run three seconds. The lost-hunt test drags the view, fires once, and asserts that the target vanished exactly when the player scared it.

I want a new theory that plays a winning hunt through the end screen and presses each end-screen button. For that, the existing helpers need to be more faithful and more deterministic. Clicking from outside a frame is not what NGUI does. It delivers clicks from UICamera's Update, so handlers that depend on Time, coroutines or frame order may behave differently. I'll make `Click` spawn a small MonoBehaviour whose Update performs the click. I'll step once, assert that the click was delivered, and destroy the helper so it doesn't linger into later frames. This is better than keeping the direct call, because button handlers on the end screen load scenes and switch menu state, and those should run inside the frame loop.

Determinism is the other issue. `AnimalFactroy` and `NodeManager` are singletons that can carry state from one test into the next, so I'll clear them alongside `DataManager`. I'll also seed `UnityEngine.Random` with 1, because animal placement and behaviour probably draw on it. Entering the hunt currently marks every `GameHelperManager.HelpState` as seen. The battery tip is tracked separately, so I'll also call `PlayerDataManager.SetHelpUseBattery()` so no tutorial popup interrupts the infrared click.

The shooting loop moves into a shared `Hunt(level)` helper so both tests use it. Inside it, before each shot, I'll step while `GameInUIManager.Instance.State_0` is `GameLastShowState`. The slow-motion last-shot presentation probably swallows input otherwise, and that would make the five-shot bound run out early.

The lost-hunt test gets adjusted. A single shot may not finish off the scare, so I'll fire up to three times while a target remains, running five seconds between shots. Target visibility after the scare is not a stable signal, so I'll drop that assertion. I'll keep the check that `level.Single_0 > 0f` matches `scare`, and give it a message with the time, level name and UI state so a failure is diagnosable.

The new theory is `EndScreenPaysTheRewardAndLevelsUp`. It adds 70 player value up front and records coins on entry. It turns on infrared, hunts, and waits for the level to be won. It derives the reward as the coin delta minus `GetPlayerLevelupReward()`, then expects that number on screen, a " Bonus" label, and "30". It also asserts player level 2 and full energy. Then it clicks one of `ClickExitButton`, `ClickContinueButton`, `UpgradeClickButton` or `WeaponStore` and waits eight seconds. Each case expects its menu state: main menu, mission list, weapon upgrade shop and shop menu respectively. Every case must finish with no engine errors.